Paying a collections balance with a newly entered card does not work. The typed card number and security code never reach the view model, and the payment is still charged to the saved card. Also, if the customer leaves the default full-balance option untouched, no payment amount is set. A new-card payment should charge the card just entered, for the amount shown as selected.

In the add-card submit handler, the page turns the month/year entry into an invariant-culture Expiration on the view model and fills in the address. It never copies the card number or the CVV across. So when ExecuteAddCardPayCommand builds newCardModel from the number, CVV and expiration, two of those three are missing. The view model's own comment admits the payment call still passes CreditCard. I will switch that call to newCardModel, and on the page I will set NewCardNumber from the entry with every whitespace character stripped, since users type card numbers in spaced groups. I will copy SecurityCode as typed.

Separately, the constructor sets up the amount labels, but the amount only comes from RadioButtonGroupView_SelectedItemChanged. The full-balance radio is checked in XAML and never fires that event, so Amount can be empty. Rather than copying the handler's logic, I will call it once with paymentRI after the labels are set. Tests should check that Amount equals the full balance with no interaction, that a spaced card number arrives without spaces, and that the payment call receives the new card.